The GPO wizard passes snapshots around by bare folder name, such as "2026_12_13-10_45_00.gp". Whoever receives that name has to rebuild the location against the right data folder, and that step is easy to get wrong. I want the snapshot that was just saved, and the current and previous snapshots used in a comparison, to be handed over as their full folders, so the comparison always opens the right data.

Today SaveSnapshot builds the folder it writes to, but through snapshotName it returns only Path.GetFileName(folder), and it returns dataPath separately. GetPreviousSnapshotName looks the given name up in the list from GetSnapshotNames. The wizard settings also return bare names for the current and previous snapshots. So every consumer has to join a name back to dataPath, which is probably where comparisons end up pointing at the wrong place. My plan is to make snapshotName return the folder itself and update the doc comment to match. I will leave dataBaseDir as it is, so callers that use it keep working. Renaming the out parameter would ripple through more code than I want to touch, so I am keeping the name.

Since callers will now hold folders, GetPreviousSnapshotName should accept either a name or a folder. It will reduce the input with Path.GetFileName and treat null as empty, then match case-insensitively as before. It still returns a bare name, and the settings class joins that with dataPath and returns an empty string when the name is empty. One edge case is a folder given with a trailing separator: GetFileName returns empty for it, so it will not match. Other callers of SaveSnapshot and of the getters in the settings class still need a look to make sure none of them join the value with dataPath a second time. A test should check that the saved snapshotName equals the written folder. It should also check that GetPreviousSnapshotName returns the same result for a name and for that name joined to dataPath, and an empty string for the oldest snapshot.